On the edit form, the advanced search for the processing condition value (MAINTENANCE_VALUE) brings up storage levels, not SKUs. That field is meant to hold a SKU, so the advanced search should list SKUs, like the autocomplete suggestions that come from GetSkus.

MAINTENANCE_VALUE is an AutoComplate control. Its suggestion source is GetSkus and its advanced search query type is SkuAdvancedRetrievalQueryDTO, yet AutoComplateAdvancedSearchAction points at GetStorageLevelListByPage. So the advanced search dialog calls a storage-level paging action and gets a SKU query DTO. At best it shows the wrong kind of record. At worst it probably fails to bind the filters. It looks like a copy-paste slip from another field. The fix is to point the action at the SKU paging action, GetROSKUListByPage, so that the action, query type and source URL all agree on SKUs.

I'm only changing the attribute value, not adding a new action. I still need to check that GetROSKUListByPage exists on the controller this form uses. I also need to check that it accepts SkuAdvancedRetrievalQueryDTO and returns a code compatible with what GetSkus supplies. Otherwise the value picked in advanced search won't match what the Required field expects. A test should open advanced search on this field and confirm it lists SKUs and writes a SKU value back.